The parachute's forward push is applied on every physics step, even before the parachute opens and after the player lands. Once fully deployed, the opening routine also keeps running instead of finishing. The push should act only while deployed and airborne, and the fall should settle at the parachute's fall speed.

Right now FixedUpdate calls Player.singleton.rb.AddForce(forwardPushVec) unconditionally. So a player who never opens the parachute, or who is already on the ground, still gets shoved along. That probably skews where the player ends up, and which structures get kissed, and it may also interfere with the landing. I gate the push on deployed and on !Player.singleton.grounded. I keep the force in FixedUpdate rather than moving it into the deploy coroutine, because it is a physics force. The coroutine also has a problem. When it reaches fullyDeployed it sets the camera shake and disables motion blur, then does yield return true. That only pauses for a frame, so the routine most likely resumes and keeps running, including the newVel.y slowdown, after deployment is finished. Using yield break ends the coroutine at that point.

Tests should cover a few things. Before the parachute is opened, the fall should stay in a bounded range. A few seconds after pressing Space, rb.velocity.y should equal parachuteFallSpeed. Hitting the ground should log "Proper landing! Nice!" exactly once. Expected end-of-run scores and kiss counts will probably shift with the new trajectory, so those assertions need updating.